The curried closure classes in the Typing checker have opaque numeric names like Cy_0_30563 and Cy_0_30564. When you read a stack trace or step through the match-derivation chain, nothing tells you which stage you are in or what argument it is waiting for. The doc comments point at other stages by those same numbers, so they don't help either. Each stage in this part of the chain should get a name that says which inference step it belongs to and which argument it takes next. Behaviour and argument order must stay the same.

Right now this file defines two closure stages. Cy_0_30564 is an FSharpFunc from a locbinding list to a BindingsStep, and it stores eighteen captured values positionally in x_4219 through x_4219_17. Cy_0_30563 is a BindingsStep that holds nineteen named fields, the last being patternBindings. Its Invoke takes a Typing.Bindings and builds a Cy_0_30562 from all nineteen fields plus bindings. None of these stages checks anything. They only collect arguments until the chain is complete. The names tell you nothing about that role, and the comments tie everything together by numbers.

I'll rename each class after the inference step it belongs to and the argument it takes next. Cy_0_30564 becomes MatchDerivationTakesPatternLocals, because it is the match-derivation stage waiting for the pattern's local bindings. Cy_0_30563 becomes MatchDerivationTakesPatternBindings, because it carries patternBindings and waits for the Bindings argument. The next stage, Cy_0_30562, becomes MatchDerivationTakesScrutineeType. That class is defined elsewhere, so its declaration needs the same rename there. The other chains in this file's neighbourhood are being renamed in the same style (MatchBranchesTakesLocals, MatchBranchesTakesFreeVars and so on), and I want this chain to read the same way.

I could also rename the x_4219 fields to match the named fields of the next stage. I'll leave them alone for now. They are public, so other code may reach them by name, and I would first have to check every use. The comment on the constructor already says how they map positionally.

The real risk is the constructor arguments. Many neighbouring parameters share a type: several string lists, two exprs, and two locbinding lists. A swapped pair would still compile and silently feed the wrong values to the checker. So I will only replace identifiers. Every argument list keeps its exact order, and no field or parameter is renamed.

Everything that names the old identifiers has to change too. That means the constructor calls, the doc comments that mention Cy_0_30562, Cy_0_30563 and Cy_0_30564, and probably the stage before this one that constructs Cy_0_30564. I'll search the whole project for each old name so that no comment or reflection-based lookup still points at a name that no longer exists. Because Cy_0_30564 is partial, every partial declaration of it must be renamed in the same way, or the parts will split into two separate types.

For tests, a rename should not change any typing result. I would run the existing typing tests over programs that use match expressions and check that the derivations and produced types match what they were before. A small test could also invoke MatchDerivationTakesPatternBindings with distinct values of the same type in each slot. It should then confirm that the MatchDerivationTakesScrutineeType it returns holds each value in the expected position, with bindings last. That pins the argument order against any future accidental swap.